Once a technical report exists, there is no way to change which technicians it covers. If a technician was left out or added by mistake, the report's activities, hours and costs stay wrong, and the executed hours per activity on the work order are off. I want to add a technician to an existing report, who takes over the first technician's activities with the same times and durations, costed at the new technician's own rate. I also want to remove a technician, which deactivates their activities and discounts their hours. Adding must be refused when the technician already reported an overlapping slot on another report.

A report (ort_reporteTecnico) holds one programming row per technician per activity. Executed hours per activity are totalled from the active rows, as f_dblV_ejecutado shows. Nothing lets me touch the set of technicians after the report is written, so any correction means redoing the report. I will add two operations on Reporte, f_str_agregarTecnico and f_str_quitarTecnico. Both take the report, the acting user and the usual entity and user ids. Like the rest of the module, they return an empty string on success and a message or identifier otherwise.

For adding, the simplest correct model is to clone the activities of the report's first technician. The new technician gets rows with the same desde_fh and duracion. The costo is recomputed from the new technician's rate, not copied. Before inserting, I have to check each cloned slot against that technician's active programming in other reports. If one overlaps, nothing is inserted and the id of the clashing programming is returned, so the caller can point the user at it. This has to be all-or-nothing. A partial insert would leave the report half-updated, so the test asserts that no rows at all exist for the rejected technician, active or not.

For removing, I deactivate the technician's rows (active=0) rather than deleting them, which keeps history. Executed hours drop because they are counted from active rows only. If the technician has no active rows in the report, I return "reporteSinProgramacion" instead of silently succeeding.

The test builds on the existing escenario, where t1 and t2 each cover a 4-hour and a 2-hour activity. The test's support helpers probably need extending. Datos.f_int_usuario needs a way to create a user with a given hourly rate, and Programaciones.f_int_programacion needs to attach a programming to a given report id. I still need to check what those extra arguments mean in the helpers. The test should pin down four things. First, the cloned offsets and durations (0@4 and 4@2). Second, the costs at 5000 per hour, which are 20000 and 10000. Third, the executed totals, which rise to 12 and 6 after adding and fall to 8 and 4 after removing t2. Fourth, the remaining reported user ids in order, plus the clash and "reporteSinProgramacion" return values.